The dossier validators still use the old Dutch names for signer roles, signing sequence, field types and the licence module. The shared models now use English names matching the signing service: Signer, Approver, Sequential, Signature and so on. Because of this, the validation module no longer builds against the current models.

The validators should use the current names and keep their checks exactly as they are:
- a signer role must be present,
- ten Signer-role signers at most,
- each signer has a signature field or may add fields,
- SMS signers have a valid phone number,
- the sequencing rule, whose message already says "Sequential".

Users should see the same messages as before.

The validators in this module check a dossier before it is sent for signing. For this module, SelmeRoIsLicensed asks a LicenseHelper for a licence module by its enum member. The signer checks are the rest of the module. They require at least one signer whose role is SignerRoles.Ondertekenaar. If an Initiator is present, or any signer has AllowAddFields, they require a particular SigningSequence. They cap Ondertekenaar signers at ten. They require every Ondertekenaar to have either AllowAddFields or a field of type FieldTypes.Ondertekening. They check the phone number of Ondertekenaar signers who authenticate by SMS.

The models have moved to English enum names, and these references no longer resolve. The other code touching the models already writes SignerRoles.Signer and SignerRoles.Approver, AttachmentTypes.Terms and FieldTypes.Initial. So the fix here is to point each reference at its new member. The validation logic itself should not change.

The mapping is mostly direct. Ondertekenaar becomes Signer and Ondertekening becomes Signature. The licence module member is renamed along with the rest; I only swap the identifier and leave that check as it is.

Two mappings need care:
- **Initiator becomes Approver.** I take Approver to be the role that now plays the part Initiator did, but I still want to confirm the two stand for the same thing in the service.
- **The sequencing check.** It currently compares against SigningSequences.Gelijktijdig, yet the message it raises says the order must be "Sequential". I compare against SigningSequences.Sequential, so the condition now matches the text users already see.

The comments above that check still mention Initiator and Gelijktijdig. I should bring them in line, or they will mislead the next reader.

I am not taking the other route the code might suggest, which is to keep local aliases or constants for the old Dutch names. That would leave two vocabularies for one concept, while the other files already use the new names directly. The message strings stay Dutch and untouched, including ":Role ondertekenaar" and "Aantal ondertekenaars mag maximaal 10 zijn". They are user-facing texts that go through env.Term, not enum names.

Edge cases to keep intact:
- The ten-signer cap counts only Signer-role signers, so approvers do not push a dossier over the limit.
- The signature-field loop stops at the first signer that is missing a field, so that message appears once.
- The SMS phone check still applies only to the Signer role. The message for a missing phone, and the separate message for a phone over 20 characters, still come before the format check.
- A dossier with no signers at all still produces only the mandatory-signers message.

Other places probably still use the old members too, such as the code that fills signer fields and the status handling in the client helper. They need a look so the whole solution builds.

Tests should pin down each rule:
- A dossier without any Signer-role signer gets the role message.
- A dossier with an Approver, or with a signer allowed to add fields, gets the sequence message whenever SigningSequence is not Sequential, and does not get it when it is Sequential.
- Eleven Signer-role signers trigger the limit, and approvers are not counted toward it.
- A Signer with no Signature field and AllowAddFields off is reported once.
- The phone messages fire only for SMS Signers.